The live class warning user control hard-codes its literals everywhere: Turkish user-facing messages, the "yellow"/"green" CSS class names, the 180-day look-ahead window, the page name used to detect the live class warning page, grid row command names, SharePoint calendar field names, the 24-hour and 5-minute time-picker steps, and the first multi-view index. The same values are repeated in other web user controls, so changing a message or limit means hunting through several files and risking drift. Please have this control use the project's shared, centralized values, with no visible change in behaviour.

Right now the control scatters literals through its handlers. Page_Load and the cancel, save and delete paths set mvLiveClassWarning.ActiveViewIndex to 0. The page check compares the last path segment to "CanliDersUyari.aspx". The upcoming-class query uses DateTime.Now.AddDays(180), and the empty-list message is built from 180.ToString() plus " gün içinde canlı ders bulunmamaktadır." Warning labels get "yellow" and success labels get "green". The time pickers loop hours to 24 and build minutes as i * 5. FillLiveClassRequestForm rounds minutes with / 5 * 5 and reads the "Title", "Description", "EventDate" and "EndDate" fields. The row commands are "editLiveClassRequest" and "deleteLiveClassRequest".

The problem is duplication, not wrong behaviour. The live class management control, the instructor assignments control, the assignment list control and the live class calendar control between them repeat "yellow", "green", the zero view index, 180 days and the 24/5 time steps. If the window changes from 180 days, someone has to find every AddDays(180) and also the 180.ToString() in the message, or the text will disagree with the query. The project already has a Constants class, so I'll add named members there and use them in each control. I won't add per-control constants or resource files. That keeps one place to edit and matches how the other controls are being updated.

Each constant needs to hold the same value the literal held, or behaviour shifts silently. That includes the Turkish text with its exact spacing. The "no live class in N days" message is a concatenation with no separator, so LIVE_CLASS__NO_LIVE_CLASS_FOUND has to keep its leading space. CALENDAR_TIME__MINUTE_INTERVAL has to stay 5. The loop still runs 12 times (totalMin = 12), and the edit form's rounding must produce a value that exists in the dropdown, or setting SelectedValue will throw. If the interval ever changes, the 12 will need to follow it. I'm leaving that coupling alone for now, but it deserves a note. The calendar field keys must stay the real SharePoint internal names. LIVECALENDAR___DUE_DATE maps to "EndDate", which is a slightly confusing name, and I need to double-check it. The row command constants must match the CommandName attributes in the markup. Those attributes probably still hold the string literals, which is fine as long as the values agree.

The two save paths currently show different text, "Kayıt Kaydedildi." for a new item and "Kayıt başarılı" for an edit. I'm mapping them to MESSAGE__FEEDBACK_SAVE and SAVE_SUCCESSFUL_MESSAGE so that difference is preserved rather than merged. The edit branch of the row command still sets ActiveViewIndex = 1. I'll leave that alone, since only the first-view index is being named.

Elsewhere, the same replacements go into the sibling controls. That brings in the GRID_VIEW__UNSELECT_INDEX constant (-1), the select/edit/delete row-command values, the no-assignment and select-course texts, and the STUDENT_PAGE__DUE_DAY_LIMIT constant (7) in the calendar control. Some of these constants may already exist in Constants, so I'll check before adding any, to avoid duplicates or conflicting values.

There is little to unit-test in code-behind this tightly bound to SharePoint. A useful check is a small test on Constants that pins the values the UI depends on: the 5-minute interval, the 24-hour maximum, the 180-day limit, zero as the first view index, the CSS class names, and the field names. Alongside it, a manual pass should cover the empty-list message text, editing an item whose minutes aren't a multiple of five, and deleting and saving a request, confirming that the labels and views look the same as before.